The batch edits for receipts and shipping orders rely on a property copier that only skips nulls. When an edit sends a record carrying just the fields it changes, unsent numbers arrive as zero and unsent dates as unset, and the copier writes those over the stored values. A carton count, for example, drops to 0. Fields the edit does not give should keep their stored values.

Today the copier reads each source property and skips it only when the value is null. It copies everything else onto the same-named writable target property. Non-nullable decimals, ints and DateTimes default to 0 or DateTime.MinValue when a partial record is built or deserialized, so they never look missing. They overwrite real data, such as the shipping transport's CONTAINER_QTY. The doc comment says the copier should behave like CommonMethod.MapData / NotNullUpdate, which treat a zero number and an unset date as "not given". I'll extend the skip condition to cover a decimal of 0m, an int of 0 and DateTime.MinValue, and update the summary to match.

The trade-off is that a deliberate zero can no longer be written this way. The comment already says a field an edit blanks goes through its rule in CommonMethod.SetValueByWay, so that path probably covers it, though I should check. Other numeric types (long, double) stay copied, which is acceptable for now. For tests, a shipping order created with CONTAINER_QTY 4 should still show 4 on shipping_transport after an edit that changes only PRIORITY and CUSTOMER_ID. A receipt edit of PO_ID should keep OWNER_ID and RECEIPT_TYPE_SC.